The shared base color for magic slots is named with a character that only looks like a Latin "c", so typing the name normally does not find it and text search misses it. It should have a plain spelling, and a few other misspelled names should be corrected too, with no change in behaviour.

MagicClick uses the base magic color from Color_UI in two places. It decides whether to draw a slot-number badge by comparing imageClick.color with that color. On pointer enter, it saves the current tint and then paints the image with the same color. The property's name has a look-alike "c" in it, so a normally typed name does not resolve, and searches do not find it. I rename the property in Color_UI and switch both MagicClick uses to the plain spelling. Its value stays Color.white and its setter stays private, so the badge check and the hover tint behave exactly as before.

Any other place that uses the old name would stop compiling. I need to search the project by the exact odd spelling, not the typed one. In the same pass I fix nearby misspellings: a local in GraphicGame, a local in the luck-cost code, a local in Enemies, ToolTip's private method, and Player's private intellect field. Player's public Intellect and SetIntellect keep their names. I should probably check whether anything serializes Player by field name. A test should check that the project builds and that a white slot still shows its badge.